Each import-validation test in this class runs the 批量导入 dialogs through its own small timer-and-host routine. We now also want tests that drive whole screens: import into the grid, open the modify and entry dialogs, generate the send file. Those need the same "answer whatever modal box appears" machinery, so one way of driving dialogs should serve all of them. The import-error checks should also say which sheet row each message belongs to, not only its text. A message attached to the wrong row would go unnoticed today.

Right now this class has a private static Import(Func<Form, bool>) helper. It creates and shows a host Form and a 100 ms WinForms Timer, then calls the controller's DoImport with that host and asserts the result is true. On each tick, the timer finds every modal form in Application.OpenForms that is not an ImportProgress and does not require invoke. If one is a ResultForm, it copies the "Error" column of ResultDetail into a list. Then it closes each such form. The three tests (BookPool, InternationalCreditOpen, ForeignBillOpenRequest) compare that list against bare messages.

The trouble is the screen-level tests I'm adding elsewhere. In those, a real form is shown, buttons are pressed, and a dialog has to be answered with a chosen button: Cancel on the modify dialog, filling fields and then 保存并退出 on the entry dialog, AcceptButton on SendResultForm. They need a general runner for the screen, the action, an optional file to hand to a file dialog, and an answer callback. Keeping a second, narrower copy of the dialog loop in this file would mean two timers with two sets of rules about which forms to close. So I'll move these tests onto Screen.Run, called with a null screen because there is no real form here. The DoImport call and its Assert.True go into the action lambda. Screen.Run returns the collected errors, so the call sites change only slightly.

The shared runner reports each error with its row number in front. That is what I want, because the bare message couldn't tell which bad row produced it. The expectations therefore become "3 …" for the first failing row and "4 …" for the second. The sheets are written with good, then the broken variants, so row 3 and row 4 are probably the first and second bad rows after a header and the good row. I still need to check that the numbering the runner reads from ResultDetail really matches that layout and is not off by one. In the two-error cases, the order must stay row 3 then row 4. That also pins the InternationalCreditOpen case, where row 4 fails on the shipment-date rule and not on BIC.

A few edge cases need care. The old loop skipped ImportProgress so that the progress dialog could run the import and close itself. The shared runner has to keep that exclusion, or it will close the progress box before the import starts. With a null screen, the runner must still supply a host Form to pass to DoImport. The Assert.True now runs inside the lambda, so a false return must still surface as a test failure and not be swallowed by the message loop. I'll confirm the runner rethrows.

Beyond this file, the removed helper was the only user of System.Windows.Forms and PoolGatheringPaymentClient.SumWindows here, so both usings go. The new screen tests need PrintTests.WithGroup, which becomes internal. It now seeds the group's account and corp number plus one payee, 乙公司, so that roster lookups and send-file generation have data.

The tests should keep asserting table.Count == 1, so the good row still lands even when later rows are rejected. The error list should match exactly, row prefix and message together, so neither a dropped row number nor a misattributed message passes.